The product listing query hides deleted, discontinued and inactive products by comparing the status ID to bare numbers (7, 3, 2). Nobody reading it can tell which statuses are excluded. I want the filter written in terms of named statuses, with exactly the same products shown.

The query joins products to price types, ship types and primary images and orders by ProductOrder. It drops any product whose ProductStatusID is 7, 3 or 2. A sibling query does the same filtering, written as two inequalities plus a negated equality. A status check elsewhere rejects 5, 2 and 3. These are three spellings of related rules, and every one relies on memorised IDs. I am replacing the literals with members of ProductStatusCode.ProductStatusCodes: DELETED for 7, DISCONTINUED for 3 and INACTIVE for 2. I cast each to int because ProductStatusID is compared as an integer. The structure of the where clause stays the same, so behaviour only holds if those enum values really equal 7, 3 and 2. I need to confirm that against the enum and the status table.

I am deliberately not merging this filter with the other check into one shared "visible" helper. That check excludes COMINGSOON rather than DELETED, so the two sets differ, and unifying them would change what appears. The sibling query gets the same named form so the two listings read identically. A test should seed one product per status and check the listing. Products in the deleted, discontinued and inactive statuses should be absent, all others present, and ProductOrder ordering unchanged.